Several methods in the PageMidas page reuse vague local names such as `dic`, `num` and `item` for unrelated things. In one place the name means an outgoing request payload, in another parsed opponent data, in another a single role row. Reading the page means working out from context what each one holds, which slows review and makes mistakes more likely when these methods are edited. I want these locals renamed so each name says what the value is, with no change in behaviour, request contents or public API.

The page has a few small methods that each build or read a dictionary under the same throwaway name. `UseItem` and `UserRemoteDice` each fill a `Dictionary<string, object>` called `dic` with `itemType`, and `dicePoint` in the dice case, then pass it to `HttpRequestControl.SendRequest("7005", ...)`. The opponent-loading method deserializes the `oppon` value from `UserMidasMgr` into another `dic` and reads its `users`, `roles` and `talents` lists. `HasTeamMember` loops over `UserRolesMgr.IdDataDic.Values` with a loop variable called `item`. The turtle-card branch parses `UserMidasKey.num` into an int named `num` and assigns it to `Context.TurtlesRoundCount`.

None of this is broken. The trouble is only that the names don't tell a reader what they are looking at. `num` copies the storage key name and hides that the value is a round count. `dic` means "payload I'm about to send" in two methods and "data I just parsed" in a third. `item` hides that each element is one role's field map.

I plan to name each local after its role. The two 7005 payloads become `sendDic`, which keeps them consistent with each other and marks them as outgoing. The parsed opponent blob becomes `opponentData`. The role loop variable becomes `roleData`, and the parsed count becomes `roleCount`… no, `roundCount`, to match `TurtlesRoundCount`, the property it feeds. I considered pulling the two 7005 payload builders into a shared helper, since they do similar work. That would change the method structure, though, and this task is about naming only. A pure rename keeps review trivial and leaves the request contents identical. I also leave `opon`, `users`, `roles` and `tals` alone. They already say enough, and touching them would widen the change for little gain.

Since these are all method-local names, the main risk is a clash with another local or field in the same scope, or an occurrence I miss. I'll check that `sendDic`, `opponentData`, `roleData` and `roundCount` don't already exist as fields or locals in those methods. I'll also check that every use of the old name in each method is covered, including the `itemType` adds in both branches of `UseItem`. A leftover `dic` would fail to compile, so the compiler catches that case. Shadowing a field is the quieter risk and needs that look. The comment in `HasTeamMember` about the `relicPos` lookup stays in place next to the renamed variable.

Nothing outside this file refers to these locals, so no other file needs to change.

Tests should show that nothing observable moved. Sending an item should still put `itemType` 2 or 3 on the request, depending on the branch, to request `"7005"`. The remote dice call should still send `itemType` 1 with the given `dicePoint`. Opponent loading should still hand the `users`, `roles` and `talents` lists to their managers, and should return early when the payload doesn't deserialize to a dictionary. `TurtlesRoundCount` should still equal the parsed `num` value. `HasTeamMember` should still return true as soon as a role's `relicPos` is not `"0"`.